In the DrawMesh overload dispatch of UnityEngine_GraphicsWrap, every branch that takes a position and rotation stores the Lua position in a local called vector, vector2 and so on up to vector11. The neighbouring locals are named after their parameters: rotation, material, layer, camera, submeshIndex, properties. That makes these branches harder to read and to check against Unity's DrawMesh signatures. Please rename the position locals after the position parameter they carry, so each branch reads consistently. Behaviour must stay exactly the same.

The method picks a DrawMesh overload from the argument count held in num and from a TypeChecker.CheckTypes match. In each branch it reads the Lua stack into typed locals and forwards them to UnityEngine.Graphics.DrawMesh. Some branches take a Matrix4x4 as the second argument. The others take a Vector3 and a Quaternion, and there the Vector3 comes from ToLua.ToVector3(L, 2). Every local in these branches is named after the DrawMesh parameter it feeds, with a numeric suffix so names do not clash across branches. The one exception is the Vector3, which is called vector through vector11. The Quaternion beside it is already called rotation through rotation11.

Nothing is wrong at runtime. The need is readability. When I compare a branch against the DrawMesh signature it targets, every argument except the second one maps to a named parameter at a glance. The generic "vector" tells me only the type, not what the value is. I want it to say "position".

I can see two ways to do this. One is to rename each local to match its parameter and keep the same numbering as the existing suffixes. The other is to drop the local and pass ToLua.ToVector3(L, 2) straight into the call. Inlining would make the Vector3 branches differ in shape from the Matrix4x4 branches and from the rest of the body, where every argument is first read into a named local. So I rename. The first Vector3 branch uses the bare name position, and the later ones use position2 through position11, following the same pattern as rotation and rotation2 onward. That way the position and rotation suffixes line up in every branch.

The edge cases come down to scoping and collisions. Each local lives only inside its own else-if block, so the rename cannot leak into another block. I still need to confirm that no other local or field called position, or position followed by a number, exists in the method. A clash in a nested scope would fail to compile, and a clash with a field would shadow it. I also have to update both places in each branch: the declaration and the argument in the DrawMesh call. If I miss one, the build breaks, which is at least easy to notice. I leave the explanatory comments in the length-5 branch and the length-11 branch alone, because they describe the reading and matching logic and not the names.

Nothing outside these branches needs to change. The arguments are still read from the same stack indices, in the same order, with the same converters, and the DrawMesh overloads called are the same. If this wrapper is regenerated by a binding tool, the rename may be overwritten on the next regeneration. That is worth checking before I rely on it.

Since this is a pure rename, a test should confirm that behaviour is unchanged. Calling Graphics.DrawMesh from Lua with a mesh, a Vector3, a Quaternion, a material and a layer should still resolve to the same overload and return 0. So should the longer forms that add a camera, a submesh index, a property block, shadow options, a probe anchor or light-probe flags. A successful compile is the main check that every declaration and its use were renamed together.